On the «Обратившиеся» tab of the admission department's ARM, the «Принять нового пациента» action stays disabled until a row is chosen. A new patient is not one of the listed cases, so users should be able to start admitting one at any time, even when the list is empty or nothing is selected.

The pattern lists the day's admission cases (EMERGENCY_EVENT) that have no card number yet, and double-clicking a row opens that case. Action enabling comes entirely from the base SetActionEnable, which probably ties the upper-menu actions to having a selected row. That is wrong for TakeNewPatientAction, which creates a new case instead of acting on an existing one. So when the list is empty, which is common early in the day, the user has no way to start an admission from this tab. IncomingPatientInDivisionPattern.SetActionEnable reportedly solves the same problem for the division's incoming patients, and I want the same behaviour here.

I'll override SetActionEnable and call the base first, so every other action keeps its selection-driven state. Then I'll go through UpperMenu.Groups and set Enabled to true on any item whose Type is TakeNewPatientAction. Doing it after the base call means my setting wins over whatever the base decided. Matching on the action type works no matter which group the action sits in, and it is harmless if the action is missing. I'll also update the header comment. A test should check that with no selection the new-patient item is enabled while row-bound actions stay disabled, and that both behave as before once a row is chosen.